The Direct3D tab never reads the registry. Its eleven boxes, from MTEnable through FastZClearEnabled, start out empty even when the adapter key already holds those switches, and nothing creates a switch that is missing. The OpenGL tab and the others already do both. The Direct3D tab should do the same: when a switch is absent, create it with the same kind of value its Save button writes, then show every current value in its box. Users can then see the real settings before editing, and saving never starts from blank fields.

Today the Direct3D tab only writes. Button301_Click stores the eleven switches under the adapter class key 0000, but no code loads them into TextBox301 through TextBox3011. The other tabs load through handlers wired to their tab's TextChanged event. TabPage4_ is one: for each name it creates the value if GetValue returns Nothing, then reads it back into its box. TabPage3 has no such handler. That gap is the whole cause.

I'll add TabPage3_, hooked to TabPage3.TextChanged like its siblings, so load timing and refresh behaviour stay the same as the other tabs. Rather than writing eleven near-identical blocks, I'll loop over a parallel array of names and an array of boxes. The kind of value I create on a missing name has to match what Button301_Click writes. MTEnable, MTMinWorkerThreads, MTMaxWorkerThreads and WTD_EXECMODEL are DWORDs, so they get 0. The rest are strings, so they get "0". Because those four are the first entries, an index test of i < 4 decides the kind, and the comment should say so. After the loop I call Me.Refresh and TabPage3.Refresh, as the existing handlers do.

The tests should pin down several things. A preset DWORD (MTMaxWorkerThreads = 8) shows as "8", and a preset string (ColorFill = "1") shows as "1". Editing boxes and clicking Button301 stores MTEnable as the DWORD 1 and FastZClearEnabled as the string "1". A fresh form creates MTEnable as DWORD 0 and FastColorClear as string "0". There is also a case where typing "5" into TextBox302 and saving is expected to leave MTMinWorkerThreads at 0. That probably depends on checks inside Button301_Click, which I still need to look at.